Two edit-table tests check more than their names promise. The column-drop test first tries to rename a column to a name that already exists. The key test walks through turning auto-increment off and on, clearing a key, and adding a refused second primary key. These side steps make failures hard to read. Each test should check only its own behaviour, and the key test should be named for what it checks.

In the drop test, the code first sets row 2's first cell to "z" and relies on the comment's claim that this is refused, so row 2 still holds column a when usuńKolumnęToolStripMenuItem_Click runs. It then asserts "z,id,c,b". That rename adds nothing to the drop check, and it ties the test to how a refused duplicate name behaves in the grid. I drop the rename and keep CurrentCell on row 2. The expected column list stays the same, because row 2 is still a. The key test, AutoIncrementAndKeyChangesFollowTheServer, toggles AI on id twice, clears id's key with the translated "<nokey>" text, makes b PRI, tries PRI on a, and clears a's key. Only then does it toggle AI on b.

I rename the key test to AutoIncrementOnThePrimaryKeyAddsNoSecondKey. It keeps one path: b becomes PRI, b gets AI, and the final Describe assertion "id:: | a:: | b:PRI:auto_increment" stays unchanged. This relies on id starting with no key in the EditTable fixture. It probably does, since the old path ended with id having no key, but I should confirm it. Once the none string is gone, I need to check whether Languages is still used elsewhere in the file, so that I leave no unused reference. Toggle and Describe are still used. The other behaviours belong in their own tests if they are worth pinning.